The generated binding code names its local and cached-handle variables inconsistently. The string-converting overload uses `lsp0`, and the field-ID caches carry ad-hoc English names that don't match the Java member they resolve. I want names that follow one predictable scheme so the bindings are easier to read and regenerate.

The overload Ѫ046Bѫѫѫѫѫ that takes a `string?` wraps p0 in a `Java.Lang.String`, or leaves it null when p0 is null. It passes that as `ICharSequence?` to the other overload, disposes it with a null-conditional call, and returns the result. The local is called `lsp0`, which says little. I'm renaming it to `jls_p0`, meaning a Java.Lang.String built from p0, so the prefix marks the wrapped type and the suffix names the parameter. Behaviour is unchanged: the null check, the cast, the `?.Dispose()` and the return all stay as they are.

This goes with renaming the `_jfieldId` statics elsewhere, such as `sharedInstance_jfieldId` and `first_jfieldId`. They should take the registered Java field name plus `_jfieldId`, so each cache can be traced back to the `GetStaticFieldID` string it resolves. Other string overloads probably still use the `lsp` form and need a look. No test should see a difference beyond the code compiling and null or non-null p0 producing the same results as before.